The tile-packing code that writes the per-level index and the .GCPS header allocates a 4096- or 8192-byte buffer before every BitConverter.GetBytes call. It then throws that buffer away at once, because the variable is reassigned to the small array GetBytes returns. The tile loops also create a MemoryStream for each grid entry that is never used. This happens in both packing routines. It wastes allocations, and it makes a reader think the header fields are kilobytes wide when they are 4 or 8 bytes. The code should be cleaned up so the allocations match what is really written, and the file format should stay byte-for-byte identical.

Right now, every header field written to Gcp1LevelStream and GCPSfs1 follows the same two-step pattern. A byte array is declared with `new byte[4096]`, or `new byte[8192]` for the Int64 fields, or `new byte[sizeof(int)]` in one case. On the next line the variable is reassigned to the result of BitConverter.GetBytes. The Write call then uses the array's own Length, so only 4 bytes go out for an int and 8 for a long. An existing comment even notes that GetBytes replaces the 4096-byte buffer. The initial allocation is dead: it never affects output and just becomes garbage.

The same thing happens in the loop over GCPS_grid. A fresh `new MemoryStream()` is created and immediately overwritten by `GCPS_grid[i]`. Both packing paths repeat this pattern, the first one and the Baidu one where Ycount is xy[2] - xy[3] + 1. So the cleanup has to be applied in both places.

The fix is to initialise each variable directly from BitConverter.GetBytes, and tempMemoryStream directly from GCPS_grid[i]. I considered reusing one scratch buffer and writing into it with something like a BinaryWriter. That would shorten the code more, but it changes how bytes reach the stream. It also invites mistakes around the deliberate mix of int32 and int64 fields: by64bitsFloor is actually an int32 despite its name, and by64bitAllLay and tempY_ALLfloor_offset are real Int64 via Convert.ToInt64. Keeping the exact GetBytes overloads and Write(buf, 0, buf.Length) calls leaves the format untouched, which matters because readers of these files rely on the offsets.

While I'm on these lines I'll drop the redundant extra parentheses in calls like `GetBytes((L))` and `GetBytes((y_Onefloor_offset))`. That is purely cosmetic. I won't rename by64bitsFloor even though the name is misleading. Changing its type would change the file layout, and renaming it is outside this cleanup. The offset arithmetic stays as it is, including the `- 8` adjustment in y_ALLfloor_offset and the first-tile/later-tile branch on Selectfloor_offset.

Edge cases are minimal, because the argument types to GetBytes are unchanged. y_Onefloor_offset and L are ints, and m_ALLFloor and y_ALLfloor_offset are converted to Int64 as before. Endianness still follows BitConverter, as it did before. The MemoryStream change only skips creating an unused instance. Position is still reset to 0 before the read on the actual grid stream. The unused streams were never disposed, so dropping them loses nothing. Nothing outside these methods should need to change, since no signatures or outputs move.

A good test packs a small fixed set of tiles through both routines and compares the resulting .GCPS file byte-for-byte against output produced before the cleanup. It should also check the header explicitly. The first six fields should be six 4-byte ints: X, Y, the value 3, 256, 256, and the layer count. The next field should be an 8-byte level-index size equal to grid.Count * 8. Each level block should start with three 4-byte ints, XCount, Ycount and XCount*Ycount*8. That pins the field widths, so any accidental switch to a larger buffer or a different overload shows up immediately.